On the slab area form, both copy-parameter links show the same confirmation prompt: "南北方向割付ﾊﾟﾗﾒｰﾀを南北方向にｺﾋﾟｰします。" ("copy the north-south parameters to north-south"). That text is wrong for both directions. Each prompt should name its real source and target. Copying east-west to north-south should say so, and copying north-south to east-west should say so too. Then the user knows which side's values are about to be overwritten before confirming.

There are two handlers. The first copies the H-side combo boxes into the V side (cboVDiameter from cboHDiameter, cboVLowerDiameter from cboHLowerDiameter). The second copies V into H. Both show one identical message that names 南北 as the source and also as the target. So the text is self-contradictory, and it is the same no matter which way the copy runs. I take H to mean 東西 and V to mean 南北, matching the direction of the assignments. The first prompt should then read 東西方向…を南北方向に and the second 南北方向…を東西方向に. Only the literal strings change. The OK/Cancel handling and the assignments stay as they are. I considered pulling the text into one shared message built from direction names. For two fixed literals that would be more change than the fix needs.

A test should open frmSlabArea with a slab whose tag is SlabTypeEnum.Both. It should click lnkCopyToVertical and then lnkCopyToHorizontal, capture each prompt text, and cancel each prompt so no values get copied. It should then assert both exact strings in order. That pins down the wording and also which link maps to which direction. I should check that those link names really are wired to these two handlers in that order.